Sorting the device list can misbehave when two entries share the name of the currently connected device. Each one claims to sort before the other, so the comparison contradicts itself. Devices with the same name as the connection should be ordered by ID like the rest, so the sort is consistent and stable.

Right now `DeviceInfo.CompareTo` returns -1 whenever `this.DeviceName` equals `SystemModel.GetInstance().ConnectionModel.DeviceName`. It returns 1 when only `other` matches. If both sides carry the connected name, A compared with B gives -1 and B compared with A also gives -1. That breaks antisymmetry, and a sort routine can then give an arbitrary order or may throw. The same holds for comparing an item with itself: it should give 0 but gives -1.

I'll guard both early returns with a check that the two names differ. Matching names then fall through to the existing comparison on `ID`. That keeps the "connected device first" rule and puts ties among same-named devices in ID order, so I don't need a separate tie-break. The summary comment needs updating to say this. A test should cover two devices that share the connected name with different IDs and check the order is by ID either way round. It should also check that a device compared with itself is not reported as smaller.